In the cache helper's two GetDataTable overloads, the local that holds the raw cache lookup is named `obj`. The name says nothing about what it holds. Readers of the lookup-then-fallback logic should see at a glance that it is the cached entry for the key, and behaviour must not change.

Both GetDataTable overloads read `cache[key]` into a local called `obj`. If that is null, they query through `dataManager.DmExecuteTable` and add the result to the cache. Otherwise they cast `obj` to DataTable and return it. The generic name makes the null check and the cast harder to follow than they need to be. It matters most beside the comment noting that Cache.Add keeps an existing entry while this call still returns its own freshly queried table. I am renaming the local to `cached` in both overloads, in its declaration, the null check and the cast, so the two methods keep reading the same way.

This is purely a local rename. It touches no signatures, cache keys, expiry arguments or branch logic, so callers need no changes. The same kind of renaming is going on in the neighbouring helpers. A test only needs to confirm behaviour is unchanged: a first call queries and returns a table, and a second call with the same key returns the cached table without querying again.